When a price box holds a character such as '&' or '=', the value is cut off or split into another parameter before it reaches the result page. Typing "5&" is treated as a plain "5". Whatever the user types should arrive whole. Bad input should fail with an error that shows the exact text entered.

Right now button1_Click builds the "/utdata.xaml?" URI by pasting textBox1 through textBox4 straight into the query string. The summary comment admits it: a value with '&' or '=' splits or renames a parameter. So "5&" as Innkjopspris becomes "5" plus a stray empty parameter. The result page probably parses "5" without complaint and computes from input the user never gave. I could reject '&' and '=' in the click handler, but that only hides the problem. Wrapping each field in Uri.EscapeDataString keeps the four parameter names as they are and lets any text pass through unchanged.

I still need to check that the result page decodes the values before parsing, or escaped text would fail for a different reason. The test should run the app with "" and "5&" as the price. It should assert that the error written to the page starts with the unhandled-error text naming the input string verbatim. The empty case pins the ordinary parse failure. The "5&" case proves the value arrives whole.